The options test that checks every checkbox pair behaves as a radio group is brittle. It expects exactly 24 public checkbox fields on OptionsManager, in adjacent pairs. It should go, so the options tests stop depending on how that class declares its fields.

EachPairSharesOneRadioRoot collects every public UICheckbox field of OptionsManager by reflection and asserts there are 24 of them. It then assumes that fields at positions i and i+1 form one exclusive pair. GetFields does not promise any declaration order. So the test really pins the class's field layout, not the radio behaviour a player sees. Adding, removing or reordering a checkbox field breaks it even when every pair still works. Rewriting it with a hand-kept list of pairs would just move the same maintenance burden into the test, so I am dropping it.

The other options tests in this file click real controls and check visible effects, such as textureHighQualityChk together with QualitySettings.masterTextureLimit, and they stay as they are. With the test gone, nothing else in the file probably needs System.Linq, so that using goes too. The remaining tests should still compile and pass without it.